The session activity and qualifier names no longer agree across the codebase. The session record reports one set of qualifier names, and the keypad text mapping checks for another, and the activity names differ between the mapping, the orb look, the renderer, the frame loop and the palette. A disconnected host, missing hooks or final-text-only ingestion may therefore not show their line-3 words ("Host lost", "No hooks", "Final only"). The permission and starting rules in the mapping may also be skipped. I want one shared vocabulary used everywhere, with the on-key text and rules left unchanged.

The text mapping turns a session snapshot into key lines. KeyText maps qualifiers to line-3 words: HostLost gives "Host lost", HooksMissing gives "No hooks" and PartialFinalOnly gives "Final only". Everything else gives "On computer". The snapshot mapping does three things with these values. It sets LastSeenAt for idle or host-lost sessions. It lets a qualifier override line 3 outside waiting and Loading states, except that HostLost overrides everywhere. For Permission activity it decides whether the prompt can be answered from the menu. If it cannot, line 3 falls back to KeyText(DesktopRequired).

The session record now returns HostDisconnected, FinalTextOnly and HooksNotReceived. Elsewhere the activities are named Starting, WaitingPermission, Done, Offline and so on. The mapping still uses the older names, so it no longer matches what the producers emit. I think the cleanest fix is to rename every use in this file to the shared names. The other option is a translation layer between two vocabularies, which would only preserve the drift. The renames are HostLost to HostDisconnected, HooksMissing to HooksNotReceived, PartialFinalOnly to FinalTextOnly and DesktopRequired to AnswerOnScreen. On the activity side, Loading becomes Starting and Permission becomes WaitingPermission.

The user-visible text must stay the same. AnswerOnScreen has no arm of its own in KeyText, so it falls through to "On computer", which is the same result DesktopRequired gave. The override condition needs care. The starting-state exclusion has to keep the same precedence, with the host-disconnected exception still winning over waiting and starting. The nearby comments still say "HostLost" and "loading". Those probably deserve a refresh, though leaving them does no harm. I also need to check the remaining files that use these enums so the whole project builds against one enum definition.

Tests should pin down several things. KeyText should return the expected words for each of the three named qualifiers and the default for AnswerOnScreen. LastSeenAt should be set for idle sessions and for host-disconnected sessions. A qualifier should not override line 3 while waiting or starting, except for HostDisconnected, which should. A WaitingPermission session without an approval route should get the read-only text. That text should not replace "Host lost".